Several method and parameter names in the AmazonCheck request-queue code are misspelled "Delicate" where "Delegate" is meant, for example RequestDelicate, InvokeDelicate and threadDelicate. This is confusing to read and search. The names should be spelled correctly throughout, with no change in behaviour.

The base class has a protected helper, InvokeDelicate, which forwards callbacks such as BeginRequest, EndRequest, RemoveRequest and RequestException. Both EnqueueRequest overloads take a parameter named threadDelicate. In this file, the private worker RequestDelicate is wrapped in a RequestMethod, and inside it InvokeDelicate is called with a MethodInvoker. These are spelling mistakes, not a different concept. The names should be fixed now, before more code copies them.

The job is a plain rename: RequestDelicate to RequestDelegate, InvokeDelicate to InvokeDelegate, and threadDelicate to threadDelegate, including the XML param tags. InvokeDelicate is protected, so any other subclass that calls it also has to be updated, and I still need to search the project for those. EnqueueRequest is public, but only its parameter name changes, so positional callers are fine. Named-argument callers, if any exist, would need checking. No behaviour changes, so the real test is that the project builds and the existing request flow still runs as before.